The Canadian (CAN) shared-settings model classes carry no XML documentation, so anyone reading the settings model or relying on IntelliSense cannot tell what each class groups. We want short summaries on these classes, worded the same as for the other national codes, so the settings model reads consistently across codes.

Right now the CAN model is a plain chain of property bags. CalculationCAN carries the KeyPrefix("CAN") attribute and holds AnalysisCAN. AnalysisCAN holds AnalysisGeneralCAN and CodeFactorsCAN. AnalysisGeneralCAN has the flag BaseMetalCapacityAtFusionFace and the ConeBreakoutCheckType setting ConcreteBreakoutResistance, and CodeFactorsCAN has factors such as BoltsPhib. None of them explains its role. The same classes for the other codes (HKG, IND, AUS, EN, CHN) are getting identical summary wording, so I reuse those exact sentences here rather than writing Canada-specific text. That keeps the generated docs uniform, and one phrasing applies to every code.

I only document the classes CAN actually has. The summaries for Checks and ConcreteBlock that the other codes get do not apply, since CAN defines no such classes in this file. On CalculationCAN I mention that the key prefix separates its keys from the other codes'. Comments do not change behaviour, so nothing needs testing beyond confirming the project still builds cleanly.